The Draygon goop code hard-codes two tuning numbers: the slowdown ceiling at which further goop stops attaching, and the vertical spacing between stacked goop on Samus. Other boss files are getting named arena constants too. These values should become named shared definitions so they are documented in one place and can't drift.

In DraygonShots, goop attaching to Samus raises SlowdownLevel by one and returns early when the new value reaches 6, so the level never goes past 5. Attached goop is positioned at Samus's X, and at Samus's Y plus StackPosition times 4 minus 12. Both 6 and 4 are bare literals, while the sibling Draygon files are moving numbers such as the burial wait and the intro length into DraygonArenaDefinitions. I'll reference DraygonArenaDefinitions.GoopSlowdownLimit and GoopStackSpacing here. Those constants must be defined with exactly 6 and 4, so that behaviour stays the same.

I'm keeping the comparison as "slowdown >= limit" rather than rewriting it as "> 5". That way the existing comment about topping out at 5 still reads correctly against a limit of 6. I'm leaving the -12 offset inline for now. A test should pin down two things. Goop at slowdown 5 does not attach and leaves the level unchanged. Stacked goop sits 4 pixels apart, starting 12 above Samus's Y.